The recognized-certificate edit screen sets the certificate type from an uploaded certificate using the values IdentityProvider and RecipientIssuer. Those names no longer match the certificate type enumeration this screen is built against, so the project does not build. When a certificate is recognized, a certificate authority should be recorded as CA and any other certificate as Normal, matching the current contract. While this is being fixed, unused using directives in the controller and its generated bases should be dropped so the screen compiles cleanly.

Right now, when the controller examines the sorted leaf certificate, it reads the OCSP and CRL locations. It then calls CertificateHelper.IsCA to choose the type: IdentityProvider for a certificate authority, and RecipientIssuer for anything else. Its value is written into Model.CurrentRecognizedCertificate.Value.CertificateType. The CertificateTypeDataContract this code now compiles against uses the names CA and Normal, so the old member references probably fail to build. The response message's CertificateTypeList also carries this contract type. I want to keep the branching logic unchanged: IsCA still decides, and the test still runs on the leaf returned by SortCertificates, not the root. Only the enum members change, and the comment above the branch gets the same names so it reads correctly.

I could add a translation layer that maps the old names to the new ones, but that would only hide the rename. Using the contract members directly is simpler. The controller also carries using directives for Panels, Translator.Utility and CertificateValidator.Client that nothing needs any more, and I remove them. The generated base classes get the same clean-up, and one of them has to become partial to match its other part. Other callers that still use the old member names, such as views or lookup lists, probably need a look too.

A test should give this screen a CA certificate and a non-CA leaf. It should check that the model receives CA for the first and Normal for the second. It should also confirm that a chain whose root is a CA but whose leaf is not still produces Normal.